In Dane firmy → Cechy ogólne, the add/change window for a company has no way to choose the town (miejscowość) or the post office (poczta). The stored company record never gets them, yet payroll transfer export and printout headers read them. Users should be able to pick both from the towns dictionary, have them saved, and see them again when the window is reopened. The same town choice should appear for correspondence addresses.

Around this choice, several things should also hold:
- The "+" button should open a towns dictionary whose columns are captioned.
- Adding a town from there should preset the country to Polska.
- Typing in the town field should not be overwritten by the drop-down list.
- The Metryczka window should not open with all its text selected.

Today the Cechy ogólne dialog builds every address field as a plain TextBox through Pole(...): Kraj, Kod pocztowy, Ulica, the house and flat numbers. There is nothing for the town or the post office. When it saves, it fills syKraj, kodPoczt, ulica and the numbers, but never idMiejscowosc or idPocztaMiejsc. Those two values on XFirmaCechy therefore stay at whatever they were. A company entered through this window has no town id for the transfer export or the printout headers.

The record holds ids into XSlMiast, not names. A free-text field would be the wrong fit, because something would still have to map the text to an id. The project already has a MiastaComboBox that selects from the towns dictionary and exposes SelectedValue as the id, so I want that control.

To keep the form's layout logic intact, I still call Pole("Miejscowość", 0) and Pole("Poczta", 0) so the labels and slots are laid out as usual. A small static helper then puts a MiastaComboBox in the same place, copying its position, width and TabIndex, and disposes the placeholder TextBox. The control is marked not required. I make the helper internal static so FrmDaneFirmyAdresyKorespDM can reuse it for its own town field. When a new correspondence address is added, that field is prefilled from the company's idMiejscowosc.

For edge cases:
- A new company starts with both values at 0.
- A changed company loads ent.idMiejscowosc and ent.idPocztaMiejsc.
- When saving, I clamp with Math.Max(0, SelectedValue). An empty selection probably reports a negative value, and I do not want that stored as an id.

The surrounding behaviour needs checking too, since users reach it through this window. The "+" button on the combo opens the towns dictionary, and its grid headers should read Nr, Miejscowość, Kraj. That dictionary's Dopisz opens the town window, where the country list is probably bound in the designer through "XPanstwa.NaPL" and should show Polska. Typing into the combo's text box should append, so "L" then "2" gives "L2" rather than the first matching name, selected. Separately, the Metryczka window should show the company's fields without its TextBox coming up fully selected. Whatever fixes these need lives in the other files.

The tests drive the real menu entry "Dane firmy" through menu.Wywolaj. A WinForms Timer inspects Application.OpenForms, clicks buttons through BeginInvoke so the modal loops keep running, and closes every window so the call returns.

The save test needs its own XSlMiast row, whose name includes okres. It selects that row in both combos, confirms with OK, and clicks Zmień a second time. It then asserts that both combos show the town's name and that the stored XFirmaCechy resolves to it. It deletes the row in a finally block.

The Metryczka test waits a few ticks so focus handling has settled. It then asserts that the text contains "syPodm: F21F" and that SelectionLength is 0.

The dictionary test inserts a PL row into XPanstwa only if one is missing. It removes that row afterwards only if it inserted it.

The typing test creates and deletes its own town. It closes the drop-down before closing the dialog.